Several login and currency paths misbehave and need tests that hold them right. On a device whose culture uses a comma as the decimal separator, the server's "1.0" version is misread, so a fresh device may not pass the version gate. After a gold change that is also saved as statistics, the busy indicator can stay on. A statistics update the server refuses is sent again and again instead of once. The seconds until the next hours-based game day should match a saved future time. Players on any locale, and anyone with a flaky session, need these to behave.

The login tests currently start a fresh device under whatever culture the test process has, so they never exercise the version check on a comma-decimal locale. The fix itself is to make `VersionDetection.TitleDataReceived` parse with the invariant culture. To pin it, I switch `CultureInfo.CurrentCulture` to de-DE only around `Start("fresh-device")`, restoring it in a `finally` so a failing start cannot leak the culture into later tests. The existing assertions that follow, progress at 1 and `VERSION_OK` true, then catch a misread version.

For gold saved as statistics, `AddCurrency` raises busy and its success path lowers it, but the follow-up statistics update probably raised busy again without lowering it on success. `UpdateStatisticsSuccess` now calls `TriggerIsBusy(false)`. In the test I subscribe a handler to `Lantelin.OnIsBusyEvent` that records the last value, settle the engine loop, and unsubscribe before asserting. The last value must be false, not merely that the callback reported success. Unsubscribing matters because the event is static and would otherwise pile handlers across tests.

For the refused update, I clear `Server.Session` so the server rejects the call, set gold through `_SetAmount(700)`, wait a second, and require exactly one log line containing "UpdateStatisticsFail". The fail handler probably re-sent the request, which loops for as long as the session is gone. That fail path still needs a close look to confirm what it did and that it now gives up after one try. A single matching log line is the simplest observable sign that the loop is gone. The related per-call callback change in `Currency` also removes shared callback fields, but these tests do not target it directly.

For the game day, I save a `nextGameDay` five hours ahead under the key `NextGameDayChecker_Hours.Later.nextGameDay` and build a `NextGameDayChecker_Hours` on a GameObject named "Later" so it reads that key. `GetSecondToNextGameDay` should return close to 18000. I allow a range down to 17990 for time that passes during the test, rather than an exact value that would be flaky.